On the Resident Cycle Changeover screen, the Undo Merge dialog opens with its Undo and Close buttons positioned below the visible bottom edge of its content area. Users cannot see or reach them and cannot undo a merge or dismiss the dialog normally. Both buttons should sit fully inside the dialog's visible content, the same way the supplier dialog's Receive and Cancel were brought back into view.

The changeover test already opens the screen and clicks Mark Resident Complete. It checks that the supplier dialog's Receive and Cancel are visible and that the delivery is saved with the resident's review. Undo Merge has the same fault the supplier dialog had: its buttons are laid out past the bottom of the dialog, probably because the layout places them at fixed offsets that ignore the real client size of the content panel. I'll fix this the way the supplier dialog was fixed, by laying the buttons out against the panel's actual client area so they stay inside it. I won't just make the form taller, because that would break again at other DPI or font settings. The exact layout code in MergeUndoDialog still needs a look before I change it.

The test should pin down the outcome, not the pixel positions. I'll extend the existing changeover test to register an answer for MergeUndoDialog, click btnUndoMerge on the changeover screen, and assert that the bounds of btnUndo and btnClose are each contained in contentPanel's client rectangle. The assertion will name the failing button. The handler then closes the dialog, and the test keeps its check that the screen reported no errors. The summary comment gets a sentence describing this.